The media play page crashes when play is triggered with no playlist selected and no playlists loaded yet, or with an empty list. Nothing should happen in that case, instead of an exception. A group-editing call site also needs to match the dialog's updated signature.

Right now, when SelectedMenu is null, the play path falls back to MenuList[0]. A comment there already admits this throws if MenuList is empty or not loaded yet. That can happen early, because the page now creates its view model through ServiceLocator and only hands itself over in the Loaded handler, through LoadedCommand. Before that, or with no playlists, indexing fails. I'm adding a guard that returns early when MenuList is null or has a Count of zero, so there is simply nothing to play. I'm not creating a default playlist or showing a message, since nothing in the code asks for that. Separately, GroupConfDialog.EditOrCreateGroup now takes an argument, so the create path passes null. That null probably means "create new", but I should confirm against the dialog.

A test should cover these cases: play with a null MenuList and with an empty one, with no selection, and check that SelectedMenu stays null and nothing throws. With items present, it should still pick the first one.